When the guild battle enemy list reply describes the match from the opposing guild's side, the target guild's name shows as my own guild's name. The points and world are already paired correctly. The opponent's name should be shown as the target, so that players see who they are actually fighting.

SetGuildMatchInfo receives an ack that can describe either side of the match. When the ack's guild_no matches mine, the first branch assigns names and points directly. In the else branch the ack's target side is me. There, targetMatchGuildPoint correctly comes from ack._guild_Battle_point, and my name and point come from the ack's target fields. But targetMatchGuildName is taken from _player_guild.p_Name, which is my own guild's name. So the enemy shows up named after us. The doc comment even mentions this mismatch. The fix is to take the target name from ack._guild_name, the same field the point already pairs with. I won't patch it up downstream in the match info objects. I'll also rewrite the summary so it says the other side's name, points and world become the target's. It should still say _player_guild must not be null.

The test sets up my guild as number 1, named "Knights". It then builds an ack with _guild_no 2, _guild_name "Wolves" and _target_guild_name "Knights", which forces the else branch. It asserts that p_MyguildMatchInfo is "Knights" and p_TargetguildMatchInfo is "Wolves". Because the managers are singletons, the test resets the guild info and playerBasicInfo's guild_no and guild_point in a finally block, so other tests aren't affected.